Properties declared as object, ValueType or an interface such as IComparable or IFormattable are handled by the device-state date converters instead of the normal path. Only DateTime and DateTimeOffset properties, and their nullable forms, should get date handling.

The resolver walks a list of type predicates and uses the first converter whose predicate matches. The date entries test type.IsAssignableFrom(typeof(DateTimeOffset)) and the DateTime equivalent. That reads backwards: it asks whether a DateTimeOffset value can be stored in the property's type. So it is true for object, ValueType, IComparable, IFormattable and similar base types, as well as for the exact type and its nullable form. Because the DateTimeOffset entry sits right after the enum entry, any object-typed property in device state probably ends up with DeviceStateDateTimeOffsetJsonConverter and never reaches the converters further down the list or the default handling.

I'll match on identity instead. I unwrap Nullable.GetUnderlyingType(type) ?? type and compare it with typeof(DateTimeOffset) or typeof(DateTime). This keeps the nullable properties that the loose check happened to cover, and stops base types and interfaces from matching. A tighter check like type == typeof(DateTime) alone would drop nullable properties, so I don't use it. I still need to check that both converters handle null tokens for nullable targets. Tests should confirm that object and interface-typed properties no longer get a date converter, and that DateTime, DateTime?, DateTimeOffset and DateTimeOffset? still round-trip through their converters, including null values.